When a consumable reset fails on the consumable management screen, for example because the runtime state cannot be written, the audit trail still records the action as a success. The screen shows a "复位失败" status, but auditors reviewing the log see a successful high-risk Safety.Config operation that never happened. A failed reset should be audited as failed, with the failure message as the entry's detail, so the audit log matches what actually occurred.

Right now the audited command wrapper sets the justification on `_entry` and awaits `ResetConsumableAsync`. That method catches its own exceptions, calls `SetStatus` with the "复位失败：{0}" text, logs a warning and returns a completed `Task`. The wrapper's own catch never fires, so `_entry` keeps whatever result it started with, which is Success. The existing comment even admits this. The cause is that the wrapper cannot tell the reset failed.

I could stop catching inside `ResetConsumableAsync` and let the exception reach the wrapper's catch. But that would move the status reporting and logging out of the method, and it would change how the outer catch treats the error. The smaller change is to have `ResetConsumableAsync` return `Task<bool>`. It returns false from its catch block and true on success. When nothing is selected, the reset does nothing, and that also counts as true, since nothing failed. The wrapper then sets `_entry.Result = AuditResult.Failed` and `_entry.Detail = StatusText` on false, so the detail carries the localized failure message `SetStatus` just produced. This relies on `StatusText` being set by `SetStatus` before the method returns, which it should be because the catch calls it first. I still need to check that nothing else awaits this method expecting a plain `Task`.

A test should force every write of the runtime state to fail. Replacing the state file with a directory does that. The test then runs the reset on two rows and asserts that neither row's `Current` value changed. It should also assert that both audit entries are Failed and that the last entry's Detail starts with "复位失败：".